The first stratification of the severe maternal morbidity measure counts every encounter that is in the numerator, including stays that qualify only because of a blood transfusion. The stratum is meant to exclude transfusion-only cases. A stay whose only qualifying event is a transfusion should not be counted in that stratum, so the stratum reports morbidity excluding transfusions as intended.

Right now `encsStratification1` filters `encsWithSMMDiagnosis` with four alternatives. These are an SMM diagnosis that is not present on admission (using `PresentOnAdmission_NoUnableToDetermine`), an SMM procedure starting during `HospitalizationWithEDOBTriageObservation(enc)`, a `ValueSet_BloodTransfusion` procedure in that same window, and a discharge code of `ValueSet_PatientExpired`. The comment says the list matches the numerator on purpose, but that is the bug. Because transfusion is one of the alternatives, a transfusion-only stay lands in the stratum. I'll drop the blood transfusion alternative and keep the other three exactly as they are.

I thought about adding an explicit exclusion of any encounter with a transfusion. That would wrongly drop stays that also have a qualifying diagnosis, procedure or death. Removing the clause handles that case correctly. The comment also needs rewriting, since the stratum is no longer equal to the numerator.

Tests should check three things. A transfusion-only stay is counted in the numerator but not in the stratum. A stay with a transfusion plus an SMM diagnosis not present on admission stays in the stratum. An expired-discharge stay stays in the stratum.